Each Helios gateway request factory reports the outcome of its call back to the message processing engine with its own value. The CDS document upload uses Error and Response, declaration save uses Failure and Success, and declaration cancel uses CommunicationRequestCannotBeCancelled and ResendMessageAcknowledgement. Whatever reads the callback has to know which action used which pair. I want one agreed pair of success and error values on the payload for every request action, including the document upload, so acknowledgements can be read the same way whatever request produced them.

The document upload factory sets `messagePayload.CommunicationType` on every exit. When the document cannot be fetched from the Document Store, it logs, sets `MessageCommunicationType.Error` and calls `PostAcknowledgementMessage` on the callback queue before returning. The file-size check, whose log text mentions files greater than 10MB, does the same. The upload method sets `Error` when the HTTP response is not successful, logging the status code and body, and also when an exception is caught. It sets `Response` once the response has been logged. Those last three paths return the payload instead of posting it here, so the posting probably happens in the caller. That still needs a look, but the value is what counts either way.

The problem is not a bug in this file alone. The factories disagree about what an outcome is called. `Response` is especially poor as a success marker, because it reads like an inbound Helios response rather than "your request went through." The cancel factory uses `CommunicationRequestCannotBeCancelled` for every failure, including exceptions that have nothing to do with cancellability. A consumer matching on these has to branch per action, and adding an action means adding another pair.

I'll set `MessageCommunicationType.RequestError` on all four failure paths and `MessageCommunicationType.RequestSuccess` on the success path. The save and cancel factories get the same pair. One option would be to leave each factory alone and normalise in the consumer. That spreads knowledge of every factory's vocabulary into the engine and keeps the ambiguous names alive. Another would be to reuse the existing `Error`. But `Error`, `Failure` and `Success` carry no hint that they describe the gateway's own outbound request, and other message kinds such as `Notification` share the enum. A request-scoped pair avoids that ambiguity. The cancel factory keeps its `ReasonForMessageNotSent` metadata, so the detail that `CommunicationRequestCannotBeCancelled` hinted at is not lost.

Whatever reads `CommunicationType` on the callback queue must recognise the new pair. I still need to find every reader of `Error`, `Response`, `Failure`, `Success` and the two cancel values, and check whether any of them can be dropped from the enum. I'll also tidy this file's usings: the DocumentStore and FileUpload contract enums, the FileUpload entities, `Common.Extensions` and the `HeliosMessageHeader` alias appear unused. I'll confirm the build still resolves everything after removing them.

A test should pin down that each exit of the upload factory yields the right value. The Document Store fetch failure, the oversize file, a non-success status and a thrown exception should all give `RequestError`. A successful upload should give `RequestSuccess`. The save and cancel factories should map the same way, and the payload's `MessageAction` and metadata should come back unchanged alongside the new value.